The service controllers need to read and set an object's description and size id through this DorlaVex COM wrapper. The wrapper does not expose either value today, so callers cannot reach them from typed code. Both should be usable as ordinary read/write properties.

The wrapper declares its members as extern COM calls, each bound by a DispId, with ToXML at 1610809347. It declares no Description or SizeID. Because every call goes through the component, adding these is just a matter of declaring them with the right DispIds and marshaling. I add Description as a BStr string and SizeID as a short, which matches how Int16 SizeID is declared on PriceClass, each with get and set. I use 1745092608 and 1745092609, which must match the component's type library, so I still need to confirm those ids. Callers could instead reach the values through late-bound InvokeMember calls, but that spreads string names through the controllers and loses type checking.

The existing members spell out fully qualified attribute names. For the new ones I add the System.Runtime.InteropServices and related usings so the short DispId and MarshalAs forms compile. The interface this class implements probably needs the same properties for callers holding the interface type, which still needs a look. A test should set and read back both values on a live instance, including an empty Description, so a wrong DispId or marshaling shows up.